The test base resets only `MENU.ADS_mode` before each test. Every other static on the game's scripts keeps whatever the previous test left behind. Tests should start as a fresh launch does, with all script statics at their defaults, so that results do not depend on which tests ran earlier.

The constructor of the abstract `Game` test base points the prefs file at a temp path and deletes it. It then sets `MENU.ADS_mode = false` and turns `Host.online` on. Statics such as `Game_Manager.score`, `game_ready`, `global_direction` and `spawn_time` live on for the whole test process. A test that flips gravity or ends a game can leak that state into the next test, and one hand-picked reset cannot keep up as the tests touch more of these statics. Listing every field by hand would go stale just as quickly.

Instead I reflect over every MonoBehaviour type in the assembly that holds `MENU`. For each static field, public or not, I set it to its type's default value: `Activator.CreateInstance` for value types and null for everything else. Constants (`IsLiteral`) and readonly fields (`IsInitOnly`) have to be skipped, because writing to them fails or makes no sense. Resetting to defaults is only correct while these statics have no initializers, and I state that assumption in a comment. It probably needs a check whenever someone adds an initializer. Any test that passes today when run alone should keep passing.